Some locals in the BoardManager board code have names that say nothing about what they hold, and that makes the collapse and sprite-selection logic hard to follow. The flag that records whether an empty blocker was found is called `nullst`. The running count of moving clocks during collapse is `a`. The two bounds of the weighted random sprite pick are `a` and `b`. Please give them descriptive names so the code can be read and maintained. Board behaviour must stay exactly the same.

In the collapse routine, the code walks the grid and sets `nullst` when a tile's type is `EMPTY_BLOCKER`. It collects moving-clock positions into `mclCounter`, sorts them, and enters the collapse branch only if `nullst` is true. Inside that branch, `a` starts at `mclCounter.Count`. For each column, while `a > 0`, it computes `newpos` from `mclCounter[a - 1]` and decrements `a` whenever `newpos != column`, so `a` is the number of clocks still left to place. In the sprite picker, `a` and `b` mark the lower and upper edges of a cumulative probability window. A sprite is chosen when the random `value` satisfies `value >= a && value < b`. None of these names explain any of this.

I am renaming the flag to `nullFound`, the collapse counter to `clocksLeft`, and the sprite bounds to `lower` and `upper`. This is a purely local rename. Every read and write moves together, and the types, initial values, comparison operators and the index offset of `clocksLeft - 1` stay the same. I am deliberately not restructuring the loops or touching `newpos`, `special` or `mclFound`, so the change stays a safe, reviewable rename. I am also not moving `newpos` into the tile through a different path.

The edge cases here are the same as before and stay as they are. An empty `mclCounter` skips the `newpos` computation, and the half-open `[lower, upper)` window still excludes the upper bound. Another file of the `BoardManager` partial class has a similar cleanup in its match-handling code, where `rowicsIndex` becomes `index`. No behaviour test should change. Existing play-mode checks of collapse with clocks and of sprite distribution should pass unchanged, and a compile is the main thing to confirm.